Some local variable names in the installer code are misleading or cryptic, which makes these routines hard to read and review. In the routine that reads an SQL script batch up to a "GO" line, the loop variable has a Hungarian-style prefix. In the Web.config download, the encrypted connection-strings node is called "buildings", which has nothing to do with what it holds. In the random hex-string generator, the builder has an abbreviated name. Please give these locals names that say what they hold. Behaviour must stay exactly the same; this is a readability cleanup only.

Three methods in the installer class hold these locals. The batch reader reads lines from `reader` into a `StringBuilder` until the end of the stream or a line equal to "GO" (the comparison ignores case and uses the invariant culture). It appends the last line if that line is not "GO", then returns the text. The Web.config routine fills in the `LanvozaSqlServer` connection string and passes the node to the section's protection provider's `Encrypt`. It holds the result in a variable named `buildings`, then streams it as an attachment through `InitStream`. The random-string helper fills `len` bytes from `RNGCryptoServiceProvider` and appends each byte as two uppercase hex digits to a builder named `strb`.

None of this is broken in how it behaves. The trouble is only that the names hide intent. `buildings` is actively misleading. `cLine` carries a type-prefix habit the rest of the code doesn't need. `strb` tells you the type but not the content. I'll rename them to `line`, `encryptedConnectionStrings` and `hex`. These are purely local renames. I'm not touching the trimming of the first line, the loop condition, the "GO" comparisons, the headers or content type of the response, or the format string, so every caller sees identical results. I'm deliberately not restructuring the loops or switching to other APIs here. Mixing behavioural changes into a rename would make the change harder to verify. Anything like that belongs in a separate change.

Since every renamed identifier is a local, nothing outside these methods can refer to them, and no other file needs to change. I do need to make sure each method has no leftover use of an old name. In particular, the `InitStream` call must now take `encryptedConnectionStrings`, and the final `return` in the hex helper must use `hex`.

A test should confirm that nothing observable changed. Reading a script with several batches separated by "GO" lines, including lower-case "go", should yield the same batch texts as before. The final batch should still be included when the stream ends without a "GO". The hex helper should still return a string of length twice `len` made of uppercase hex digits. The downloaded Web.config should still carry the same attachment filename and content type. A build is the main check here, since any missed reference fails to compile.